The request-payment approval callback has misspelled local variable names: `requesrPAYBLL` and `reqqpay`. Similar typos (`old_requstpayentity`, `objBloj`, `xmlRalatedEmailSB`) appear elsewhere in the business service layer. They make the approval code harder to read and search, and they invite new code to copy the mistakes. I want these locals spelled consistently (request pay BLL, request pay entity) so the callback reads cleanly alongside the rest of the service code. Behaviour must stay exactly the same: the same approval, withhold invalidation, cost/NCC pushes and NCC payment handling.

In the approval branch, the handler creates a `REQUESTPAYBLL` named `requesrPAYBLL` and calls `ApprovalREQUESTPAYByID` with the parsed `info.pkid`, `info.K2_Flag` and `info.K2_Time`. If the call returns more than zero, it loads a `REQUESTPAYEntity3` via `GetREQUESTINFOByID` into a local called `reqqpay`. That entity is then used in several places. Its `CONTRACT_ID` goes to `ApprovalWITHHOLDByCID`. When `K2_Flag` is "2", its `C_GUID` gates `CostCallBack`, its `ISPURCHASE` gates `NccCallBack(reqqpay)`, and its `OBJ_ID` loads the `OBJEntity` whose `NCC_PAY` flag decides whether `NccPayService` runs. Nothing is wrong functionally. The names are just typos.

I'm going with a pure rename: `requesrPAYBLL` becomes `requestPAYBLL` and `reqqpay` becomes `reqpay`. I considered also reusing the existing BLL instance instead of the second `new REQUESTPAYBLL()` that fetches the entity. That is a behavioural edit, though small, and it doesn't belong in a spelling cleanup. I'm leaving it alone. The same goes for the `int.Parse(info.pkid)` and the null handling around `reqpay`. Those stay exactly as they are.

The important edge is completeness. Every use of `reqqpay` inside this block has to switch, or the build breaks. That covers the withhold call, the two callbacks, the `NccCallBack` argument and the `GetOBJByID` lookup. The part of the branch between the two regions I'm editing probably uses the entity too, and I still need to check it for leftover references. The companion renames in the other service files follow the same rule: every occurrence of `old_requstpayentity`, `objBloj` and `xmlRalatedEmailSB` in its scope must move together.

Since these are local variables, no public signature changes and callers are unaffected. A compile is the main check. Beyond that, an approval-callback test that runs a `K2_Flag` of "2" through to the withhold invalidation and the C_GUID / ISPURCHASE / NCC_PAY branches should behave identically. That confirms the rename carries no semantic change.